Two problems show up at the end of a drift and at the finish. When the slow-motion easing back to normal speed completes, the wrong tween reference is cleared. At the finish, a trigger facing 180 degrees is never treated as left, so the win camera always takes the other side. Both should behave as intended.

In the drift sequence, the inner tween that eases the time scale back to 1 over driftTime / 2 sets twTimeScaleMagnify to null when it completes. That completion belongs to the narrowing step, so it is probably twTimeScaleNarrow that should be released. As it is, the narrow reference stays set after it has finished, and the magnify reference is dropped while it may still be needed. Any later null check or kill on either field then acts on stale state. I will clear twTimeScaleNarrow in that callback and leave the magnify handling alone.

For the win, isLeft compares other.transform.eulerAngles.y with -180. Unity reports Euler angles in the range 0 to 360, so that test can never be true. Comparing against 180 with Mathf.Approximately works better than an exact == check, because the stored rotation can come back as something like 179.99997. Approximately's tolerance is very small, though, so a trigger that is rotated slightly off 180 would still read as not left. The trigger rotations probably need a look. A test should cover a finish trigger at y = 180, which should set isLeft to true, and one at 0, which should leave it false. It should also check that after a drift the narrow tween field is null and the magnify field is untouched.